The program forgets how the user left it. After a restart the main window returns at its default size and position. The profile explorer loses its width and whether it was collapsed. There is also no agreed place for temporary working files. The settings saved on close should carry this UI state, so the next start looks the way the user left it.

The application settings class today holds language, proxy and connection settings, the backup folder, the quick-connect profile sequence and the selected profile GUID. Clone copies it through a BinaryFormatter round trip, and Equals compares those fields. Nothing records the main window's location and size or the profile explorer's state. I plan to add two nested objects, an ApplicationState behind the IApplicationState interface and a ProfileExplorerControlState. I will construct both in the constructor so a fresh instance never hands out null. Their setters stay private, so the window changes the values inside them instead of replacing the objects. Both new types need [Serializable], or Clone and the database write will fail on them. Equals compares the two objects with static Equals, because each new type overrides Equals by value. GetHashCode probably needs a look so it stays consistent with Equals. I also want a method that returns a temp working folder path. It combines the system temp path with whatever DatabaseLayer.Instance.GetPathAfterLocalAppData() returns, which means importing DSUtilities.Database. The interface has to expose the new members.

Settings written before this change have no values for these fields. They may load as null or as defaults, depending on the formatter, and that is worth checking. The test should save the state through the close-time save path, restart the store, and assert that the loaded settings equal the saved ones but are a different instance. It should also check that the window size and the collapsed explorer come back, and that no update event fired.